Several InStr calls in the XML error-link code, and similar calls elsewhere, pass a numeric value straight in as the string to search. They depend on an implicit number-to-text conversion, which a stricter compile setting or converter will flag or reject. The checks for "#" in row positions should state that conversion explicitly and keep behaving exactly as they do today.

In this module, row_skip and Rowpos come from Val of a grid cell, so they hold numbers. Each one is then passed as the first string argument of InStr to look for "#". That only works through implicit coercion of the number to a string, which a stricter compile setting would flag. The same pattern shows up in other modules that search for col, curCol, temp_i, msfg1.Col and similar values. The fix I want is to wrap the numeric operand in CStr so the conversion is written out, without changing what is compared. I could retype the variables or restructure the "#" parsing instead. That would touch behaviour and declarations I have not checked, so I am staying with the minimal change.

The Mid$ calls that take row_skip and Rowpos directly as their source string also rely on implicit conversion, and I am leaving them as they are. Since Val already strips anything from "#" onward, the "#" branch is probably unreachable. A test should check that numeric cells and cells containing "#" give the same row_skip and Rowpos values as before.